Skill nodes on the brain have an organ column in their effect rows, but nothing shows it in battle today. A node connected to the brain should show its organ on its player's view while the battle runs, and take it away when the battle ends or when the node is cut off from the brain. Summon nodes are the exception: their organ belongs to their summon, not to them. Without this, the build the player assembles has no visible presence on the character.

Right now StartEffect and EndEffect in the base node only flip BattleEnd. When a child is detached, ForeachNodeFromParent clears IsConnectWithBrain and raises the disconnect event, and nothing more happens visually. I want each node to hold one OrganObj. On StartEffect it loads the prefab named by the row that CsvSkillNode.organ points to. It loads under an "Organs" child of the player's ActorObj, initialises it with that view's Animator, turns it to the front layer, and syncs it to the owner's position. EndEffect and disconnection both call HideOrgan, which calls End on the organ and clears the reference.

ShowOrgan has to bail out quietly in several cases: no current map scene, no actor object, no "Organs" mount, no animator, a missing effect row, or a node that is not connected to the brain. SummonEffectNode also skips it, because its organ lives on the summon's view and gets set up in its own Effect. ShowOrgan hides any previous organ first, so calling StartEffect twice cannot stack organs. Keeping this private inside the node, not in a separate manager, ties the organ's lifetime to the node's effect lifetime. The actor prefab probably needs an "Organs" child for this to work, which I should check. A test should start a run, enter a level with a chain of nodes on the brain, and check that the organ objects appear. It should then detach a node and check that its organ goes away, and check that a summon node adds no organ on the player.